The Web API still maps a conventional catch-all route next to the attribute routes. Any URL under /api that names a controller reaches that controller, even when no action has declared that path. Only the routes that actions declare should reach a controller. Any other path should get a plain 404 that reveals no internals, and the tests should keep working afterward.

Right now Register calls MapHttpAttributeRoutes and then also maps "DefaultApi" as api/{controller}/{id}. Because of that convention route, something like GET /api/VTProfileAdminTool is matched to a controller and its actions, even though no action declares that path. The fix is to drop the DefaultApi route and keep only the attribute routes. Tightening the individual controllers would be the other option, but it leaves the convention route open to every controller added later.

Several tests rely on GET /api/nothing. They use it to start the site, create the database and check logging, and one of them asserts the "No type was found that matches the controller named 'nothing'" message, which comes from controller selection. Once the route is gone, that message probably no longer appears. These tests should call a real declared endpoint, POST /api/DashBoard/Ping with "{}". This test checks that the call returns 200, that the deflated body is "\"Ok\"", that the database file exists, and that the Anonymous log records the path. To decode the body it needs SiteDataTests.Inflate to be internal. A new test should confirm that GET /api/VTProfileAdminTool, sent as admin, now returns 404 and that the body does not mention "Database".